The start test builds its own main window inline and calls the menu routine directly to check that a menu code opens inside it. Other screen tests need the same way to open a screen, so opening a code should be shared. The start test should also confirm that the main window shows its menu control.

Today MainWindow_ShowsTheMenuAndOpensACodeInside creates an frmMain in a Using block and shows it. It checks that JS_MainForm is that window, clears JS_dtAllow and calls AP_Menu.MenuMdi with "ADB". Then it looks for an AD_frmBranchList among the MdiChildren. A new branch-list test that edits and reopens the screen needs this same sequence, and it needs it twice. Copying the sequence would spread the setup around, so I am moving it into a shared Session.Open(code). That function disposes any open forms, shows a fresh frmMain, pumps events and returns the single MDI child.

With that in place the start test just calls Session.Open("ADB"). It asserts the result is an AD_frmBranchList whose MdiParent is JS_MainForm. The Using block goes away because Open disposes old forms itself. I also want the test to confirm the window carries an AD_ucMenu among its controls, since the test name promises the menu is shown. Open uses Single(), so if a code opens more than one child, the test fails loudly instead of passing by chance.